During setup through the thermometer's access point, a nearby network whose name ends in a backslash probably breaks the phone's network list. It may vanish or swallow the next entry. Every network should show as its own row, and the user should still be able to pick any other one.

The setup test only waits for "label: home" and moves on. It never opens the network list, so it cannot tell whether every network arrived as a separate row. My guess is that a trailing backslash in a name is read as an escape when the list or a name/password pair is split. That would glue it onto the next entry. The splitting code still needs a look to confirm this. Checking only the label is not enough: if home happens to be the default selection, the label reads home even when the list itself is wrong.

So the thermometer gets a second network, attic\ with password dust, placed before home. I write it as a verbatim string so the backslash stays literal. The test taps the home label to open the list, using Number to find its tap index. It asserts that a row attic\ exists, then taps the home row and checks that the label shows home again. The rest of the flow, including the empty-name alert on SAVE, is unchanged.